The emitted ADF JSON for this linked service writes auth headers under the key "authHeader". The correct property name is "authHeaders". As things stand, the generated definition carries a misnamed property, so the configured headers are probably not picked up when deployed. Emit them under "authHeaders".

The translator builds the type properties in order: the URL, the authentication type, and azureCloudType via AddSimple with its default value. Then AddAuthHeaders writes linkedServiceNode.AuthHeaders under the literal key "authHeader", and the comment above that call repeats the same singular name. The JSON property should be "authHeaders", plural. The fix is simply to correct that string literal and the comment to match. The value passed in and the helper stay as they are. I'll keep the call in its current position after azureCloudType so the emitted property order doesn't change.

Other linked-service translators that call AddAuthHeaders may use the same singular key. That still needs a check, but I'm limiting this change to this file. A test should emit a linked service with at least one auth header and assert that the JSON contains "authHeaders" and not "authHeader". I'm not yet sure what AddAuthHeaders emits when the collection is empty. If the test relies on that case, I'll confirm the behaviour rather than assume it.